The Jaldara activity code uses inconsistent and unclear local and field names. Examples are the Hungarian-style `_mPagerAdapter` field in the main fragment holder activity and meaningless names like `itemx` and `v` elsewhere. Rename them so each name says what the value holds, without changing behaviour, so the code is easier to read and maintain.

In MainFragmentHolderActivity the pager adapter field is called `_mPagerAdapter`. It mixes the `m` member prefix with the underscore convention that the other fields (`_fragments`, `_pager`) use on their own. The field is written in InitialisePagingAdapter, where it is built from SupportFragmentManager, `_fragments` and the localized titles, and is then assigned to `_pager.Adapter` there. I'm renaming it to `_pagerAdapter` so it matches its siblings. It is private, so any other references are inside this class and should be checked there. Nothing else about how the adapter is built or attached changes.

This is part of a wider naming cleanup across the activities. In the contact detail activity, names like `items`, `itemx` and `v` become `icons`, `rowLayout` and `adapter`. I'm keeping it to renames plus inlining the two locals passed to Xamarin.Insights.Track rather than restructuring anything, so behaviour should be identical. A successful build and the existing screens still paging and listing correctly is enough to confirm it.